The prestress steel mappers for the AUS, USA and EN codes build their entities in two styles at once. Some members go in a single very long object-initializer line, and the rest are set one by one afterwards. This is hard to read and review, and the per-code mappers are easy to let drift apart. I want each entity built in one place, with one member per line. The assignment order must stay the same and the restore behaviour must not change, including the DtoFormatException for a null Name and keeping stored Diameter, Area and EquivalentDiameter as they are.

Right now the AUS mapper constructs MaterialPrestressSteelAUS with an initializer that sets Id, the strength and strain members (Fpy, Fpb, EpsilonPy, EpsilonPb), the classification members and NumberOfWires, all on one line. It then assigns Diameter, Area, EquivalentDiameter, the physical members, IsDefaultMaterial, SourceIdToken, Name and OriginalId through separate `entity.X = ...` statements. The USA and EN mappers follow the same split, and I'm reshaping them the same way so the three stay parallel.

The lead comment warns that the entity's setters may recalculate values, so order matters: the initializer members have to be set before geometry and physical members. A C# object initializer runs its assignments in textual order, after the constructor, exactly as the separate statements do. If I place every member in one initializer, in the same sequence as today, each setter sees the same state it sees now. So the restructure changes no behaviour. I'm deliberately not reordering or regrouping anything, because that is the risk the comment describes. The comment's talk of two groups is still accurate about the order members are set in, even though the second group now lives inside the braces. I'll still give its wording a look so it doesn't read as if there were statements after construction.

The Name check uses a throw expression, `source.Name ?? throw new DtoFormatException(...)`. That is legal inside an initializer, and the message text stays exactly as it is, including the 'source-material-prestress-steel-aus' identifier. One small difference is that `entity` isn't bound until the whole initializer finishes, so if Name is null nothing is ever assigned to the local. Nothing observed that partial object before either, since the exception escapes the method in both forms. An empty Name still passes unchanged. OriginalId still has no null check. The comments about Diameter/Area/EquivalentDiameter and about Name move inline beside their members so they keep describing the right lines.

I'm not considering a constructor with parameters or a shared helper across the three mappers. That would touch the entity types or change what the setters see. The point here is layout and consistency only, and since the USA and EN mappers have the same shape, I give them the same treatment. Concrete and other material mappers probably deserve the same pass, but each needs checking on its own.

Tests should pin down a round trip of a fully populated AUS record with every member compared. They should include a record whose Diameter, Area and EquivalentDiameter disagree, to confirm all three are kept as stored. A null Name should raise DtoFormatException with the identical message, and an empty Name should be accepted. If the entity's setters do derive values, a test that depends on setter order would show that order survived.